In PetSelectLine's CheckTargetSlot, the local holding the pet chosen for battle is named `pAata`. That looks like a typo and makes the method harder to read. The variable should get a clear, correctly spelled name. Behaviour must not change.

CheckTargetSlot gets the battle pet from DataRead.getInstance().getPetManager().getToBattlePetData() and keeps it in a local called `pAata`. If that value is not null, the method resets the scale and kills any running HOTween on the transform. It then moves the transform to the position of the scene object whose name equals the pet's `model` string. Last, it pops the scale to 1.2 and bounces it back to one over 0.35 seconds. The name `pAata` is unclear and looks like a misspelling of "pData". I will rename it `petData`, which matches its type, PetData, and what it holds. The same cleanup is going on in other classes, where names like `skillIceClone` for a fireball are being fixed.

This is a rename only. The null check, the GameObject.Find lookup and the tween settings stay exactly the same. GameObject.Find can still return null if no object has the model's name; that is existing behaviour, and I am not touching it here. The variable is local, so nothing outside the method needs to change. A test only needs to confirm that the selection marker still lands on the right slot and still plays its bounce when a pet is chosen for battle.